Saving a forward page-jump rule fails with an exception when no existing logic rule has a nonzero jump target, for example the first jump added to a questionnaire. Such a save should go through and treat the situation as "no comparable rules" rather than crash.

For a forward jump (pageToJump greater than pageId), compareLogics keeps the rules whose PageToJump is at or before the current page and below the highest nonzero jump target. That highest target comes from filtering logics to PageToJump != 0 and then calling Max. When every rule has a zero target, the filtered sequence is empty. If logics is an in-memory sequence of a non-nullable int, Max on an empty sequence throws "Sequence contains no elements". If it is a query, the provider probably fails to map a null result onto int. Either way the save errors out on exactly the common first-jump case.

I'm projecting to int? inside Max so an empty sequence yields null. The comparison null > q.PageToJump is false under lifted operators, so no rule qualifies and compareLogics comes back empty. That matches the intent of "no higher target exists". Adding DefaultIfEmpty or an Any check first would also work, but it adds a pass or a special-case branch, and the nullable projection keeps the expression intact.

The backward branch calls logics.Max(t => t.PageId) without a filter. It only runs inside the Where for an element of logics, so logics is never empty when it is called and it does not throw there. A test should save a forward jump where all existing rules have PageToJump equal to zero and expect no exception and no compared rules. A second test should check that behaviour is unchanged when nonzero targets exist.